Date.FiscalYear returns the wrong year when the fiscal year begins in January. For example, Date.FiscalYear(#9/10/2020#, 1) gives 2021, but a January-start fiscal year matches the calendar year, so it should give 2020. Reports that rely on this are off by a year.

Right now FiscalYear takes the date's calendar year and adds 1 whenever fiscalYearBeginMonth (default 1) is not greater than the date's month. That fits a July start: August 2003 gives 2004 and March 2003 gives 2003. With a begin month of 1, though, no month is below the begin month, so every date gets bumped a year. The fiscal year is named for the year it ends in, and a January-start year ends in December of that same calendar year, so no bump should happen. The existing comment even describes the plus-one result as if it were intended.

The smallest fix is to treat a begin month of 1 as a special case inside the existing condition, so the offset becomes 0. That leaves every other begin month behaving as it does now, and I'll fix the comment too. In the tests I'm keeping the #8/2/2003# → 2004 case and adding Date.FiscalYear(#9/10/2020#, 1) → 2020 to the date tutorial and its expected output.